When the game server restarts while a player is in the lobby, the client reconnects, but the restarted servers refuse its old check. The client is then stuck instead of getting back in. It should return to log-in, let the player enter again, and reach a working lobby.

Today the test LostGameServerIsConnectedAgainOnceItIsBack stops the server, waits for the disconnect, starts it again, and only waits for ClientNetMgr.singleton.IsConnected. That proves the socket comes back. It does not prove the player is usable. After a restart the servers no longer know the old check, so the verify that runs on reconnect fails with CheckFail. VerifyCallBack just broadcasts that failure to the screens, and the lobby's calls then go unanswered. Waiting on IsConnected hides this.

On the client side, when CheckFail arrives and Player.Me already exists, I'll route to GameMain.singleton.ReLogin instead of broadcasting. A first-time CheckFail still goes through VerifyCallBackUI as before. In the test, I'll rename it and wait up to 20 for LoginUI after the restart. Then I'll enter a name and wait for AnnouncementUI, which shows that a new check was obtained and the lobby answers. To enter from an already-open login screen, I'll split the login step out of EnterLobby into its own Enter helper so both callers share it.